This file's using block names namespaces it no longer draws on: LightningChart.DirectX, AxesNotifying, ViewSurface3D, Resources and SeriesNotifying. The chart class is being renamed from LanneRen to LightningChart across the library. The stale directives should go, so the file builds cleanly and readers see its real dependencies.

Across the library, the chart control class is being renamed from LanneRen to LightningChart. That shows in the partial class declarations, the ChartManager delegates and fields, and the axis helpers that reference global::LightningChart.dcndu. In this file a directive like "using LightningChart.DirectX;" is a problem. Once a type named LightningChart exists, a namespace of the same name could make lookups of that name ambiguous. Whether that ever shows up as an error is unclear, but the directive probably serves nothing here, so dropping it is the simplest fix. Renaming the namespace would reach far beyond this file.

While I'm in the file, I'm also removing the other directives nothing here uses: AxesNotifying, ViewSurface3D, Resources and SeriesNotifying. The ones still in use stay, such as Axes, the XY, Smith, 2D and Polar views, and the series namespaces. The check is a clean build with no new unresolved-type errors in this file. Any type that came from a removed namespace would fail to compile, which makes the build the real test.